Removing a settings template path has two problems. Removing "/Style" also drops index entries for unrelated siblings such as "/StyleX", because the match is by text prefix. And a nested node is only dropped from the index while it stays in the tree under its parent. Removal should match whole path segments and take the node out of the tree wherever it sits.

The current removal scans every key in m_nodesByPath and collects those where IndexOf(path) returns 0. That is a plain text-prefix test, so "/StyleX" is caught when "/Style" is removed. I want to match on a segment boundary instead: an ordinal StartsWith(path + "/"). That check only matches descendants, not the key equal to path itself. I still need to look at whether the exact key is removed elsewhere in the method.

The tree step then loops only over m_root.NodeCollection and removes the child whose Path equals path. A nested node keeps its place under its parent, so the index and the tree disagree. I'll move this into a recursive helper that walks each child's __NodeCollection, skipping nulls; that property name is unclear but it is what holds the children. The helper iterates backwards, so RemoveAt doesn't skip the next element, which the forward loop could do. A matched node is removed rather than searched further, since its subtree goes with it.

Tests should cover four things. Removing "/Style" keeps "/StyleX" in both the index and the tree. Removing a nested path detaches it from its parent. Descendant keys are cleared from the index. Sibling order is preserved.